A mission list card subscribes to its view model's Condition when it is set up, but that subscription never ends. It keeps running after the card is destroyed and calling into a dead view. The subscription should end with the card's lifetime.

Right now the card's setup subscribes to missionListCardViewModel.Condition and calls ChangeMissionRewardView with Condition.Value each time it emits. The subscription is never disposed. The comment above it admits it lives as long as the Condition property, not as long as the card. If the view model outlives the card, or the list recycles or rebuilds cards, every destroyed card keeps a callback alive. That callback touches destroyed view objects, and the leaked subscriptions pile up each time setup runs.

The simplest fix is to chain AddTo(this) so the subscription is disposed when the card's GameObject is destroyed. I'm choosing that over keeping an IDisposable field and disposing it by hand, because it is the usual pattern and needs no extra state. I'll also rewrite the comment. One thing it does not cover: if the same card is set up twice, the earlier subscription still lives until the card is destroyed. That still needs a look. A test should destroy the card, then change Condition, and check that ChangeMissionRewardView is no longer called.